Every cover-thickness drawer calls CADBlockHelper.ScaleBlockReference with makeDynamicScaling: false, and the dynamic-scaling option is being dropped from the helper. Scaled blocks must come out exactly as they do now, without the flag and without the stale using directives.

Right now this drawer builds the block reference with its attributes. It then scales it by abdeckungsDicke through CADBlockHelper.ScaleBlockReference, passing makeDynamicScaling: false. Scaling comes after creation so the attributes scale with the symbol. Afterwards MakeAttributesInvisible hides them while the values stay stored. The explicit false appears in every drawer of this family: the V_101_14s through V_101_20s drawers, some with two call sites. So the option is probably never switched on here, and I want the callers to stop naming it.

The real risk is behaviour. I still need to confirm in the helper that the remaining three-argument call scales non-dynamically, the same as passing false. Otherwise the blocks would silently change. The usings for CustomGeometryDrawers and OdFileTransfer.ServiceClasses look unused in these drawers, so I drop them too and let the compiler confirm that. A test should check that the block's scale equals abdeckungsDicke, that the attributes are scaled along with it and invisible, and that nothing dynamic is attached.